When a vaccine and supply usage report (TinhHinhSuDungVacxinDungCuTiemChung) fails, the caller gets back an empty list, which looks the same as a period with no data. Failures should reach the caller so they are not mistaken for "nothing to report."

Right now the method wraps its whole body in a try whose catch returns an empty list of TinhHinhSuDungVacxinDungCuTiemChung. One known way it fails is the merge of imported quantities into lstResult. FindIndex on VAT_TU_ID returns -1 when an item is missing from the SQL rows, and indexing lstResult with -1 throws. The catch then hides that, and the whole report comes back empty. Callers can't tell a crash from a report with no data.

I'm replacing the empty-list return with a bare throw, so the original stack trace is kept. I'll also update the comment next to the FindIndex so it no longer says the report becomes empty. I'm not guarding against the -1 index here. A missing row will now show up as an error and not be silently dropped. The sibling report methods get the same catch change, and their comments need the same rewording. Any callers that relied on always getting a list probably need a look. A test should check that a failure, such as a VatTuID missing from the SQL rows, raises an exception rather than returning an empty list.